Several database commands quietly misbehave. Transferring a database or table always copies into tempdb, whatever target is picked. Table transfer only ever copies "album_descriptions", and when it fails it tells the user nothing. Generated scripts also leave a .sql file in the root of C:. The stored-procedure generator has three more faults: the UPDATE procedure has no WHERE clause, so it rewrites every row; ALTER turns every "CREATE" in the body into "ALTER"; and decimal/numeric parameters lose their precision and scale. New databases get a log name built from the data file path. Backups taken twelve hours apart get the same file name. All of these should behave as a user expects.

The present code ignores arguments that callers already pass. The `TransferDB` constructor even carries a comment saying `targetDatabase` is ignored, and `TransferTB` drops it silently. Both set `trans.DestDatabase = "tempdb"`. I'll keep a `_targetDatabase` field that defaults to "tempdb" and is overwritten from the constructor. That way nothing that relied on the old destination breaks when it passes nothing useful, and `DestDatabase` reads from the field. `TransferTB` also hard-codes `_database.Tables.Item("album_descriptions", null)`. The navigation panel's drop handler knows which table node was dropped, so I'll give the command a public `TableName` that the caller sets. In that handler I'll also restrict drops to nodes whose `Tag` is a `Table`, so that a column node never starts a transfer. The catch block that stores `e.Message` in an unused local becomes a `MessageBox`, matching what the schema report and report card commands now do.

The script generator passes `@"c:\" + tableName + ".sql"` as the file argument to SQLDMO's `Script`. That writes a file to the drive root as a side effect, even though only the returned string is used. Passing null keeps the returned text and stops the write. This applies to both the table and stored-procedure branches. For ALTER, `Replace("CREATE", "ALTER")` also rewrites CREATE statements inside the procedure body. A `Regex("CREATE").Replace(..., "ALTER", 1)` changes only the first occurrence. That is the procedure's own keyword in the normal layout. If a header comment before it contains "CREATE", the comment's word would be the one changed, so that case needs a look. The match is also case-sensitive, the same as before.

The UPDATE procedure is the most dangerous fault: it emits `UPDATE [t] SET ...` with no filter. While walking the columns, I'll append `WHERE col = @col` for the first column with `InPrimaryKey` and ` AND col = @col` for each later one. These go into `strPart2`, which the UPDATE case does not otherwise use. When the script is assembled, the existing branch that trims and closes `strPart2` is probably the INSERT path. I'll add an `else if (strPart2.Length > 0)` that appends the WHERE text after a newline. That keeps INSERT output unchanged. A table without a primary key still gets no WHERE, and that outcome is worth looking at separately. Parameter declarations only size the string and binary types, so decimal and numeric also need `(NumericPrecision,NumericScale)`, or the parameter rounds away digits.

Two smaller fixes concern naming. When a database is created, `cdb.LogName` comes from `gui.DataFile`, which is the physical path. The logical name should come from the logical file name, `gui.FileName`, plus "_log". The backup file name uses "hh", so 2 a.m. and 2 p.m. backups on the same day collide. "HH" separates them, though two backups in the same minute still share a name.

The comments next to each of these spots describe the old behaviour, so they need rewriting to match the new behaviour. They should not be left as stale notes.

The test should pin down two things. First, an UPDATE procedure for a table with `id` as its primary key and an `item` column should end with "item = @item", a newline, "WHERE id = @id", a newline and "GO". Second, after generating a CREATE script, no orders.sql should exist at the simulated C: root, with the file deleted beforehand so that a leftover from an earlier run cannot mask a regression. Ideally the tests would also cover the ALTER conversion with a body containing CREATE, and a decimal column's declaration.